When an alert is cleared, the device's icon goes back to normal even if that device still has other pending alerts. Users are then told nothing is wrong when something is. The icon should return to normal only once the device has no pending alerts left.

When I clear an alert, the code removes it from PendingAlerts, marks IsPending false and moves it to ClearedAlerts. It then always calls UpdateIconStatus(IconStatus.Normal, temp.Device). The comment even says this happens when other pending alerts exist for the same device. So clearing one of several alerts on a device hides the rest from the icon, and the icon stays wrong until the next alert is raised.

The fix is to reset the icon only when no remaining item in PendingAlerts has the same Device. Because the cleared alert is removed before the check, a simple Any over the remaining list is enough. I could recompute the icon from the highest remaining severity. That is probably nicer, but I don't know which other statuses exist or how they rank, so I leave the icon unchanged when pending alerts remain. RefreshLists and RefreshDB stay as they are. A test should clear one of two alerts on a device and expect the icon to stay non-normal, then clear the second and expect Normal. It should also check that alerts on other devices don't affect the result.